When the curator page loads registry data for a device, it shows a stale micro code and QR link, and possibly a stale name and description. The registry's code only appears on the next load. The page should show the registry's name, description, micro code and QR link at once.

Right now, once the registry entity arrives, the handler writes Name and Description into currentDataItems.Properties. It then raises OnPropertyChanged for MicroCode, AdminID, DeviceName and DeviceDescription. The backing values are never updated, so those notifications re-publish whatever LoadContentAndConfig read earlier. The check against "00000000" that builds MicroQRCode also reads the old local MicroCode. The registry's code reaches Ukey only afterwards, as the existing comment admits, so the UI catches up on the next load. The fix is to assign DeviceName, DeviceDescription and MicroCode from entity.CuratorName, entity.CuratorDescription and entity.MicroCode before the notifications and before the QR branch, and to replace the comment.

Re-running the whole load after writing Ukey would also work, but it costs a second round trip. TestModeCuratorPage and TalmeRixProPage have the same pattern and need the same assignments. A test should feed an entity whose MicroCode differs from the stored one and check that MicroCode and MicroQRCode reflect it right away. A second case should use "00000000" and check that the default link appears.